The message box waits for an open box to close before it shows the next one, but that wait is a one-line loop with no braces and no word on why it exists. Make it readable, explain it, and have a test prove each caller gets its own click.

Both Show overloads start by looping while IsShowingMessageBox and awaiting ClosedTask.Task. Only then do they set the title, the text and the buttons. The loop is a while and not an if, which probably matters: several callers may be waiting on the same close, and each must check again whether another has already taken the box. The behaviour is right, but the single-line body with no braces hides the intent. AudioManager has the same style problem in its source removal, and I fix that the same way. I put braces and a short comment in both overloads rather than pull the wait into a helper, so the behaviour stays exactly as it is.

The test should call Show twice in a row with no synchronization context: first with the OK-only box, then with Yes/No. Clicking the centre button should complete the first task with 0. The title should then read "Second", and clicking the right button should give the second task 1.